Two route-target helpers in the airship code each compute a rotated position, store it in a temporary `target` variable and return that variable on the next line. The throwaway local adds noise. Both helpers should return the computed vector directly, with identical results.

The first helper computes `distance` as 6000 plus 500 times the sine of six times the angle. `GetWaveRouteTarget` also writes that same distance into its out parameter `distanceWaveRouteTarget`. Each helper then builds a yaw rotation from the radians and multiplies it by `Vector3.forward` and the distance. The result goes into a local `target` that is only returned. Nothing reads that local in between, so it serves no purpose. Returning the expression directly removes it without touching any arithmetic.

This is a pure cleanup, so the behaviour must not change. The out parameter still has to be assigned before the return in `GetWaveRouteTarget`. That assignment stays where it is, so the compiler's definite-assignment rule is still met. Multiplication order is kept as rotation times forward times distance, so the floating-point results should be identical. Callers need no changes. A test could sample a few angles and check that the returned vectors and the out distance match the values from before the cleanup.